The PDV tests that cancel a sale wait for the screen to report "Cupom cancelado com sucesso", but they can miss that message and time out when the label's text changes again before the wait checks it. Closing the cancel-sale screen under Mono also trips sale selection on a grid that is being emptied. Cancellation tests should pass reliably, and the screen should close cleanly.

Right now both cancellation tests call tela.CancelarVenda() inside Telas.Responder and then use PdvSupervisorFixture.Aguardar to poll whether tela.lblDescricao1.Text starts with "Cupom cancelado com sucesso". That only works if the text still holds that value at the moment a poll runs. Once the SAT answers and the ERP sync ends, the screen probably moves on, by resetting the label or closing, so the success text can be short-lived, and the wait spins until it gives up. Raising the timeout or polling faster would not fix this, because the race stays. I'll hook lblDescricao1.TextChanged before calling Responder and latch a local flag with |= the first time the text starts with that message. After that the wait only checks the flag. The subscription has to be in place before CancelarVenda runs so no change slips past, and the latch must never reset to false if the label changes again later. The same edit goes into both tests.

Related to this, the cancel screen's SelecionarVenda already returns early when the grid has no rows or no current row, which covers Mono raising SelectionChanged while the form is created. Mono also raises it with emptied rows while the form is disposed, so I'll also return early when Disposing is set. The tests should still confirm that the sale ends up with EnumVendaStatus.Cancelado.